Building this project produces a steady stream of compiler warnings. Some come from caught exceptions that are never used, others from locals that are assigned and then ignored, and a few from redundant calls and stray semicolons. The warnings hide real problems. The cleanup should silence them without changing what any form does at runtime.

In PerSubjectDetail_Load, `ds` is set to a new DataSet. As far as this method shows, it is never used there. The same pattern appears in other forms, where the DataSet is overwritten immediately by `dl.Open(...)`. Two catch blocks here declare `ex` but only show a message box, so the compiler flags an unused variable. `Application.StartupPath.ToString()` calls ToString on a value that is already a string. I'll remove the dead allocation, drop the exception variable while keeping `catch (System.Exception)` so the same exceptions are still caught, and remove the ToString call. Suppressing the warnings with pragmas would be quicker, but it would leave the noise in the code.

For edge cases: removing `ds = new DataSet()` in PerSubjectDetail_Load is only safe if nothing later in that method, or in anything it calls, reads `ds` and expects a non-null value. I still need to check that, because there is no reassignment right after it. The `int.Parse` on the grade.dat text is still uncaught, and I'm leaving its behaviour alone. The sibling forms need the same cleanup, including the unused locals in InitData and the simpler `Split(' ')`. A test should confirm that this form loads, shows the same table, and exports to Excel exactly as before.